The count on a crafting work item is being renamed project-wide from Count to Amount. The matching check in this file still reads the old name, so it no longer lines up with how work is built, validated and written to text elsewhere. It should read the renamed field, and matching behaviour should stay as it is.

Matches rejects work when it is null, when its Action or Subject differ case-insensitively from this objective's, or when its count is not positive. After that it checks CraftWorkRuntime.Accessible and compares the text before the first '+' in Facts[0]. The work type's count field is becoming Amount: the factory now sets Amount = Mathf.Max(0, count), the validator tests e.Amount <= 0, and the codec writes and parses Amount. This file still uses work.Count, so it will stop compiling once the old member is gone.

I am only renaming the reference, not rethinking the rule. The comparison stays "<= 0 means no match", the same way the validator treats it. A test should pin down three things. A work item with Amount 0 does not match. One with Amount 1 and matching Action and Subject gets past this first check. Action and Subject still compare case-insensitively. Any other code that still reads Count probably needs the same update.